Across the FenteLor entity classes, key assignment and table-definition methods store the result in a throwaway local and only then assign or return it. The local names differ from class to class (nextId, maxKey, key, maxNumKey, val, tableDef). This is noise that hides intent and makes the classes read inconsistently. It should be simplified uniformly, with no behavioural change.

In gipathology, the key-setting method checks whether gipathologynum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.GIPathologyNum, places the result in a local nextId, and copies that into the field. The table-definition method does something similar: it builds a TableDefinition for "gipathology", assigns it to tableDef, and returns tableDef. Neither local is used anywhere else. I plan to assign the generator result straight to the field and return the new TableDefinition directly. I considered keeping the locals under a single shared name, but that still leaves the extra step, so dropping them is cleaner.

The same pattern appears in fcmrisk, fcmclosesection, fcmreminder, secquestion, secretprops, secprincipal, chtitemtyperules, hl7message, fcmcloseevent and hl7eventlog, so I will apply the same edit there. Each of those keeps its own DbSpace and index arguments. The zero guard stays in place, and so does the comment about DbSpace.Data. Existing tests on key assignment and table definitions should keep passing unchanged.